The binding's Register attributes name the assembly "QuavaVo.Binding.Android" in their connector strings, but the library now ships as MapboxMaps.Binding.Android. The runtime cannot find the listener invokers, so callbacks such as onMapLoadError never reach managed code. The assembly reference needs to match the real name.

The Register attribute on IOnMapLoadErrorListener.OnMapLoadError gives the Java method name, its JNI descriptor taking MapLoadingErrorEventData and returning void, and a connector string. That string names the handler getter on IOnMapLoadErrorListenerInvoker and then the assembly that holds it. The assembly named is QuavaVo.Binding.Android. If the built assembly has a different name, the type lookup fails when Java dispatches the callback, and the event goes nowhere. The fix is to change only the assembly part of the connector to MapboxMaps.Binding.Android. The method name, descriptor, handler name and invoker type stay exactly as they are, because the runtime matches them by text.

The other listener interfaces in this namespace carry the same stale name. That includes map idle, map loaded, camera changed, source added and removed, source data loaded, style data loaded, style image unused and style loaded, and they all need the same edit. I should search the whole project for any remaining QuavaVo reference. The project's assembly name setting probably needs a check too, so it really produces MapboxMaps.Binding.Android. A test should register a load-error listener and trigger a failed style load, then confirm the managed handler receives the MapLoadingErrorEventData.